The UI code spells fully transparent colours as literal zero-alpha Color constructors, scattered across panels, viewports and slots. These should read consistently and clearly as "transparent", matching the tidy-up happening in other UI files, with no visible change in how anything renders.

In this dialog builder, the card preview slot's Image from CardRenderer.CreatePanel and the scroll viewport's Image are both set to new Color(0, 0, 0, 0). That is exactly Unity's Color.clear (black with zero alpha), so replacing it changes only how the code reads, not what it does. The same replacement is being made in the other UI files, so I want this file to match. Other literal colours there are going into ColorUtil, but Unity already has a built-in name for transparent, so I don't need a project constant for it.

The main thing to keep is the viewport's raycastTarget = true. The comment explains that the clear viewport must still catch clicks in the gaps between rows so they don't reach the overlay and close the dialog. Setting the colour doesn't touch that flag, and the preview slot's layout width of 145 stays as it is. A test can check that both Images end up with alpha 0 and that the viewport still takes raycasts.